In the placement widget, pressing the place button when no ghost exists can still run a placement. For example, after another player's press already placed or dropped it this frame. Also, cancelling leaves the restored original linked, so a later placement edits it. Both should stop.

Today the per-player input loop calls PlaceObject whenever any player's input reports "PlaceObject" down. Nothing checks that currentObject still exists. If one player places or drops the ghost earlier in the same frame, a second press in that loop probably reaches PlaceObject with a null currentObject. The ghost is only rebuilt on the next frame. I am guarding the call on currentObject being non-null rather than changing PlaceObject itself, because the caller is where several players can act in one frame. I will note in a comment that a ghost placed or dropped earlier this frame is rebuilt on the next.

CancelPlacement reactivates existingObject but keeps the reference. A placement started later then treats that abandoned original as the object being edited. Clearing existingObject right after SetActive(true) breaks that link. I will update the summary comment to say so. A test should cover two players pressing place in one frame, and a cancel followed by a fresh placement that leaves the original untouched.